In the weather info editor, if I pick a new icon with the change-icon button and then press Cancel, the new icon is still kept for that weather entry and shows up in the weather info grid. Cancel should throw away the icon change, just as it throws away text edits. Only pressing OK should apply a newly chosen icon.

Right now the change-icon handler loads the chosen file into pictureBox_Icon. If the file decodes, it writes the path straight into _weatherInfoChanging.WeatherIcon. The language text fields are copied into _weatherInfoChanging only in the confirm path, through the FromLangSetDic calls. So the icon is the one field that changes the shared object before OK. Because the grid probably reads that same object, a cancelled icon change leaks out.

My fix is to hold the picked path in a private field, _changedIcon. I apply it in the same block that copies the texts, keeping the current WeatherIcon when nothing was picked. I keep the load-before-record order, so a file that fails to decode still leaves the icon alone. I'll update the comment there to match. Another option is to snapshot the original icon and restore it on Cancel, but that adds a second place that has to remember to undo. Deferring fits how the text fields already work.

The test should change the icon to Error.gif, cancel, and then check that the row's Column_weatherIcom value is the same as before.